The viewer's C# source still carries interop-style marshaling attributes on ordinary managed bool parameters and return values. It also has an awkwardly split `if` and a comment naming a capacity field that doesn't exist. These make the code noisy and misleading. I want it reading like normal, tidy managed C#.

In MainWindow, RecordSearch takes bMatchCase and bMatchWords with MarshalAs(UnmanagedType.U1) attributes written out with their full namespace. Nothing here crosses into native code, so those attributes do nothing except add clutter. The comment above RecordSearch mentions "m_iSavedSearch capacity", which reads as if a field has that name. I'll change it to m_iSavedSearchCapacity, which I believe is the actual name but should check against the field declaration. In Dispose, the `if (disposing)` condition is split across two lines. I'll join it and keep the try/finally that guarantees base.Dispose(true) runs.

The other file has the same leftovers: the return attribute on Equals and the parameter attribute on the protected virtual Dispose(bool). Once those go, its `using System.Runtime.InteropServices` has no use, so I'll drop it too. I'm stripping the attributes rather than switching to a short alias because none of these methods are P/Invoke signatures. Behaviour should stay the same. A build that still compiles is the real check, and I should search for any remaining MarshalAs uses on genuine native calls before touching them.